The calibration routine in CalibrationRunner reads left and right channel levels through two opaque accessors on Analyzer.MeasurementResult, `clu` and `clv`. Nobody reading the code can tell which is which without looking up the struct. The result type already exposes clearly named `Left` and `Right` values, so the cryptic aliases only add confusion. They should go away, and every caller should use the descriptive names. Calibration behaviour must stay exactly the same: the same log output and the same per-range deltas.

CalibrationRunner runs two phases. In the first it sets each input range from AppState.Engine.AllBins, acquires, and measures the level between 900 and 1100. In the second it sets the generator to 1000 at a given level and measures over the same band. Each phase logs the measured left and right values and records a delta per range into the X and Y dictionaries. All of this reads `measured.clu` and `measured.clv`. In MeasurementResult those are plain expression-bodied aliases for `Left` and `Right`, beside other aliases like `LeftLevel` and `RightLevel`. The names say nothing about channel, which makes the X-is-left, Y-is-right pairing in the deltas harder to check.

I'm removing `clu` and `clv` from the struct and switching this file to `Left` and `Right`. I'm choosing `Left`/`Right` over `LeftLevel`/`RightLevel` because they are the underlying members that the other aliases forward to. Since the old accessors returned exactly those values, the log strings, the "F3" formatting, and the subtraction against `dbv + expectedDBVLeft`/`expectedDBVRight` and `level` all give the same numbers.

Dropping the aliases means any other caller of `clu` or `clv` will stop compiling, so I still need to search the rest of the project for them. That failure is at least loud rather than silent. A test, if one is practical with the hardware abstraction, should feed a known MeasurementResult and confirm that FirstPhaseXDeltas and SecondPhaseXDeltas come from the left value and the Y dictionaries from the right.